The CT-e 4.00 document class in the CTe_RS entities cannot be converted to XML. Its Serialize throws NotImplementedException, and Signature is a plain string. We need the CTe to serialize as a proper `CTe` element in the portal fiscal namespace, with the digital signature preserved, so it can be sent and read back.

Right now TCTe holds infCte and infCTeSupl through fully qualified v400 type names. It keeps Signature as a string, and its Serialize just throws. So nothing that needs the CTe as XML can work. A string Signature can't carry the signed XML block intact either. The XmlSerializer would write it as escaped text, not as a real element.

The v400 entities now share a generic base, LeiauteCTe<T>. It serializes and deserializes with the CTe namespace. TRetCTe uses the same pattern. I'll make TCTe derive from LeiauteCTe<TCTe>, rather than give it its own Serialize, so every root element behaves the same way. I'll mark it with XmlRoot("CTe") and import the v400 namespace for the short type names. Signature becomes an XmlElement under XmlAnyElement, so the dsig element goes through untouched. It has its own namespace, not the CTe one, so a test should round-trip a signed CTe. It should check the root name and namespace, and that Signature comes back as the same element.